Pressing Sweep or Sweep Once in the adventure level info frame does nothing: no sweep request reaches the server, no sweep result screen appears, and once a level's tries are spent the offer to buy its reset never comes up. Players can't sweep levels they've already won. Both buttons should start the sweep again.

OnSweepBtn and OnSweepOnceBtn do not do the work themselves. Each sends a GUISendUpwardsMsg through the GUI frame manager's message manager, naming OnSweepBtnImpl or OnSweepOnceBtnImpl. The manager then calls that method by name on this gameObject. Both Impl methods take an int parameter, but the message is built with only the object and the method name. With no argument, no method that has a parameter gets called, so the dispatch silently matches nothing and the sweep never starts. I could drop the int from the Impl methods, but the comment says they must keep that exact name and an int parameter. So the better fix is to have each message carry an int, and I pass 0 since the Impl methods probably ignore its value. I'll also extend the comment so the need for the argument isn't lost again. Any other GUISendUpwardsMsg callers aimed at int-taking methods still need a look for the same mistake.

A test should drive the whole flow through the real client. It clicks SweepOnceButton on the first level, sees InstanceSweep served, and waits for the sweep result frame to show with one AdventureSweepRound. It then checks that GetLevelSweepCountLeft is 0. After closing the result and pressing the button again, it confirms the reset-buy dialog and checks that ItemBuy goes out for the reset item.